When a page opens and the server is unreachable or returns something unexpected, the session-check request made on load throws. The app then crashes or misbehaves instead of showing the page. Failures in this check should no longer break the screen, and the same holds on the other pages that do similar load-time calls.

In the else branch of this page's load logic, the code reads settings through App.Database.VerileriGetirAsync. It builds an HttpClient with a "Mozilla" User-Agent and calls the server. If the response shows the account is logged in on another device, it shows the "UYARI" alert and kills the process. Nothing guards the awaited database read, the HTTP call or the parsing of the response. A network error, timeout or malformed reply therefore throws out of an async UI handler, which can crash the app. I will wrap the whole branch in a try with an empty catch on Exception. When the check fails, the page simply carries on.

I am choosing a broad swallow over per-call handling or a retry. It keeps the change small and uniform across the many pages that repeat this pattern: stock, sales, returns, order and offer status, and the address-loading screens. A drawback is that when the check fails, the other-device logout is silently skipped. Errors also vanish without logging, so that may deserve a look later. A test should confirm that the page loads when the endpoint is unreachable or returns garbage. It should also confirm that a valid "other device" response still triggers the alert and exit.